The city-selection page still uses the template name for its list view, and a local in the tap handler has an underscore prefix that makes it look like a field. The names should describe what they hold and follow the page's conventions, with no change in behaviour.

Right now the constructor stores `database` in `_database`. It then puts the result of `get_event_cities()` in a throwaway local `_selectCity` and assigns that local to `MyListView.ItemsSource`. In the tap handler, `e.Item` is cast to `EventCity` as `_item`. The handler then calls `update_user` with its `event_id` and `city_id` and builds a "event_id-city_id" string. It sends that string as "RefreshFeed" through `MessagingCenter` and pops the navigation stack. `MyListView` says nothing about the content, and the `_item` prefix clashes with `_database`, where the underscore marks a real field.

I'll rename the list to `list_event_cities` and assign the query result to it directly, since the extra local adds nothing. I'll also call the tapped item plain `item`. The generated field comes from the list view's `x:Name` in the page markup, so that name needs a look and has to become `list_event_cities` as well, or the build breaks. The `as` cast can still give null for an unexpected item type; that stays as it is and is out of scope here. A check should confirm that the list fills, and that a tap still updates the user, sends the same refresh flag and navigates back.